Patient folders and doctor accounts do not line up across screens. Names typed into the input fields are encrypted with one key string, while the patient list, the export view, the folder and doctor lookups, search and form validation each decrypt with a different one. As a result, a saved patient can show garbled or fail to be found, and logins can fail. Every part of the app should use the same key so that values round-trip.

Every call into TestChiffrage.EncryptString and DecryptString carries its own key literal, and there are three of them. NameController, ViewAttributAlpha and ViewAttributNum encrypt with "<ENCRYPTION_KEY>". ViewVisuGlobale, Medecin, Medecins and DynamicFolders use "ENCRYPTION_KEY_PLACEHOLDER". AttributesController, requestesLinQ and the Start demo in TestChiffrage use "<encryption-password>". Text encrypted under one string cannot be decrypted under another. So the patient list built in ViewVisuGlobale and the per-test export loop decrypt names that were written with a different key. The same mismatch probably breaks getFolder, modifyFolder and getMedecin matching.

I am settling on "<encryption-key>" everywhere, including both decrypt pairs in ViewVisuGlobale. I am keeping the literal at each call site rather than moving it into a shared field, because that keeps the change a straight substitution across many files. Folders that were already saved under an old string will not decrypt with the new one, and that stored data still needs a look. The requestesLinQ getFolder compares ciphertexts directly, so it only works if encryption is deterministic; I should check that.

While in TestChiffrage, I am also fixing DecryptString. A single csDecrypt.Read may return fewer bytes than are available, which truncates the plaintext. Switching to ReadAtLeast without throwing at end of stream fills the buffer as far as the data goes.

The tests should pin down four things. A string such as "Toujours7" comes back whole with the right key. It does not come back with another key, whether that attempt throws or returns something else. A folder added in encrypted form is found by its plain name and first name. The default admin account is found through getMedecin.